In the test harness's built match scene, points and serves go silent. The referee and the crowd have no audio sources or clips, so scoring calls never play. The serve button also can't survive its flicker, so a second player serve through it fails. The scene should give the game manager real referee and crowd voices, for both the local and the networked manager. It should also make the serve button flicker and come back usable, so tests can cover repeated serves and point reactions.

Today the scene builder creates the ball and the teams for `ManagerGame` but never sets `audioReferee`, `audioPublic`, `refereeClips` or `publicClips`. The game code only copes because `RefereeAudio` and `PublicAudio` guard against nulls and short arrays. I want those guards gone so that missing wiring fails loudly. The scene therefore has to supply real objects. I'll add one helper, `Voices`, that hangs two child objects with `AudioSource` on the manager and fills both clip arrays through `Make`. I call it right after the ball is created. The network scene builder can call the same helper on its `ManagerNetworkGame` instead of duplicating it.

`btnServe` is currently created with only `SetPointerEvents`. The gesture flicker is moving from toggling the button's active state to toggling its `Image`. The old approach killed the coroutine running on the button and could leave it inactive. So the button needs an `Image` component too. Tests should pin two things. First, two consecutive player serves each produce a hit and a point with no errors. Second, a scored rally leaves both audio sources playing alongside the referee's signal animation.